When the last gun module is pulled off a turret, the turret's range and bullet speed turn into garbage, because they are averaged over zero guns. The turret should keep its last sane range instead. The tests should also cover that a turret whose gunner dies becomes free again.

After summing each gun's range and bullet speed, BaseTurret divides by totalGuns. It does this unconditionally, then writes the result into bwWeapon.range and generalRange. With zero guns that is a division by zero, so range and bullet speed become NaN or infinity. That would likely break any distance check against the turret afterwards. I plan to average only when totalGuns is above zero and otherwise leave bwWeapon's values untouched. generalRange then always mirrors bwWeapon.range, so the two cannot drift apart. Resetting to zero instead would make an empty turret look like it has no reach at all, which seems wrong for a turret that can still take a module back.

In the turret tests, after removing the final GoWeapons entry, I will assert that the gun's range and the turret's generalRange both stay at 20. In the mounting test I will damage the gunner by 20, run a frame, and expect mountedSoldier to be null and isAvailable to be true. That checks that the turret frees itself when its gunner is hit. It probably assumes 20 damage is enough to kill him, which I should confirm.